The developer tools menu compares the selected game type against a bare literal 1 wherever it decides whether the inventory colour-filter toggles apply. Other scripts that switch on game type now compare against named level-type values on GestorPartida. A reader of this menu has to guess what 1 means, and the check can drift from the rest of the project if the numbering changes. The menu should express "not the piñata mode" by name, keeping the same behaviour. While in the file, the redundant casts and trailing statements should go, so it reads cleanly.

Today ControlMenuHerramientasDesarrollo checks `GestorPartida.tipoJuegoSel != 1` in four places. The first is at setup, where it decides whether to read the filtroArriba, filtroAbajo and filtroDerecha inventory toggles from PlayerPrefs. The other three are inside ActualizarFiltroArribaInventario, ActualizarFiltroAbajoInventario and ActualizarFiltroDerechaInventario, before writing each toggle back. The 1 stands for the piñata game type. Nothing in this file says so, and the same test is repeated four times.

Elsewhere the project compares game type against `GestorPartida.LVL_TIPO_HISTORIA` and `GestorPartida.LVL_TIPO_PINYATA`. GenerarBotonesNiveles and ControlMusicaGeneral already do this. The natural fix here is to compare against `GestorPartida.LVL_TIPO_PINYATA`, so every script uses one definition.

I could instead pull the check into a small helper or cache a bool once. That would change the structure of a debug menu for little gain, so I prefer the direct substitution. It keeps each method's logic untouched. Before relying on it, I still need to confirm that LVL_TIPO_PINYATA really equals the value 1 was standing for. If it doesn't, the inventory toggles would silently start applying in the wrong mode. I also need to confirm its type matches tipoJuegoSel, so the comparison compiles without a cast. I haven't checked the other branches of these methods, so anything else there that depends on game type still needs a look.

There is some incidental tidying in the same file. `volumenMusica.value` is set from `(float)PlayerPrefs.GetInt("volumenMusica", 100)`; the int converts to float implicitly, so the cast is noise. Two coroutines end with `yield break` right after their last statement. One loads a scene by nombreEscena after a WaitForSeconds(duracionFade). The other calls controlCargaNiveles.CargarNivelActual(). Each still has an earlier `yield return`, so dropping the trailing `yield break` leaves them valid iterators that behave exactly the same.

For testing, the main thing to pin down is that the filter toggles behave as before in both modes. In a non-piñata game the three toggles should load from and save to their PlayerPrefs keys. With piñata selected they should be skipped by the branches that use this check. A check that the music volume slider still shows the stored value, defaulting to 100, would catch any surprise from removing the cast. Both fade coroutines should still wait for the fade and then load, confirming the iterator change is harmless.